In ScRegion, the parameter names of the transform overrides are swapped. RotateAbout calls its angle "factor", and both ScaleAbout overloads call their scale factor "angleDegrees". This misleads anyone reading the code, IntelliSense, or named-argument call sites. The names should describe what each value actually is.

The behaviour is already correct. RotateAbout passes its value to RotateAround as an angle, and the ScaleAbout overloads forward their value to ScaleAround as a scale amount. Only the names are wrong. The float ScaleAbout casts to double and delegates to the double overload, and that stays the same. I'm renaming the RotateAbout parameter to degrees and both ScaleAbout parameters to factor, then updating each use inside the bodies. I'm not restructuring anything.

Renaming in C# can still break callers that pass named arguments, such as factor: on RotateAbout. I need to check call sites for named usage. I also need to check whether the base ScEntity declarations use the same names, because differing override names trigger analyzer warnings and confuse named-argument binding. It would be worth aligning the base if it differs. Tests should pin down that rotating a region by 90 degrees and scaling it by 2 about an origin produce the expected vertices, so the rename stays purely cosmetic.